The slide show controller and the slide object controller contain several misspelled identifiers. The array holding the slide objects is named `itsSlideArrey`. The method that builds the shuffled file order is `MakeRabdomTable`. In the slide object code, the diagonal length is stored in `w_hipot`. There is also an inner scan loop whose counter is just `theIndex`, while the outer one is `theIndexY`. These names make the code harder to search and read. I would like them corrected to their intended spellings, with no change at all to how the slide show behaves.

Right now `SlideShowController` keeps up to 100 slide objects in a field spelled `itsSlideArrey`. That field is used in many places: the two loops that call `ClearSlide` (the coroutine and the public `ClearSlide`), the loop that calls `PresenceTest`, `ShowTitle`, `CloseTitle`, and `ShowNext`. The shuffle-table builder is called `MakeRabdomTable`. It is declared as a private method and called from the method that selects the file target and resets `itsFileIndex`. Both are plain typos for "Array" and "Random". They work fine, but they hurt anyone grepping for "Random" or "Array".

The fix is a pure rename, so every reference has to change in the same edit or the file won't compile. The field is declared as a private instance member with no `[SerializeField]` attribute. Renaming it should not disturb any serialized data in scenes or prefabs, because only the serialized fields (`itsSlideObject`, `itsTitleSprite`, `itsAbsentSprite`) are stored. `MakeRabdomTable` has no access modifier, so it is private. `StartCoroutine` is called by string only for "CloseTitle", not for this method, so no string-based lookup needs updating. Still, I should search the project for any `SendMessage` or `Invoke` that might name either identifier. It would be unusual for a private member, but it is cheap to confirm.

In the presence scan, the outer loop uses `theIndexY`, while the inner loop counts to `theStepX` with a variable called just `theIndex`. That counter feeds the X coordinate of the raycast origin. Renaming it to `theIndexX` makes the pairing explicit and removes the risk of someone later mistaking it for a general index. The arithmetic stays identical: index times 0.02 minus the offset, raycasting with `itsZeroVector` and calling `PresenceHit` on any `SlideObjectController` it finds. The loop bounds and the `theStepBreak` yield check are untouched.

In `SlideObjectController`, the angled-layout code computes the diagonal as the square root of width squared plus height squared. It stores that in `w_hipot`, which is a misspelling of "hypot". That local is used for both `w_squeeze` (cosine term) and `w_stretch` (sine term). Renaming it to `w_hypot` in all three places keeps the math the same. Because it is a local variable, nothing outside the method can depend on the name.

I considered going further, for example renaming the `its`/`the`/`w_` prefix scheme or converting the fixed 100-slot array to a list. I am not doing that. The request is to fix spellings without behavior changes, and larger restyles would mix refactoring with cleanup and make review harder. The wrap logic in `ShowNext` (index goes back to 0 after 99) and the array size of 100 stay exactly as they are. I am also not touching `NextRandomTable` or the handling of `itsRandomTable`.

There is no real logic to test here. The key check is that the project compiles cleanly and no stale reference to the old names remains anywhere. A quick run of the scene should show the title slide fading after its delay, subsequent slides appearing, and the presence scan still clearing covered slides. If there are play-mode tests, a reasonable one would drive `ShowNext` past 100 calls and assert that slide slots are reused and not reallocated. That would pin down that the array-based bookkeeping is unchanged by the rename.